ResGen has three output faults. A resource count one higher than the number of lines read, not the number of resources: three entries after comments and blank lines should read "Read in 3 resources". Default output names made by swapping every ".txt" in the path, so "strings.ini" maps to itself and overwrites its input, and "res.txt/a.txt" lands in the wrong folder. Naming the same input twice under /compile yields an output file with a comma in its name. Each input should give one correctly named .resources file and a true count.

The converter pairs each input path with an output path, and the loop indexes it by position through AllKeys and the int indexer. The /compile branch calls Add. If converter is a NameValueCollection, as that API suggests, then adding an existing key appends to its value with a comma. A repeated input then gets a joined output name like "x.resources,x.resources". Set replaces the value instead, so a repeat collapses to one entry and the last output given wins. The single-file branch only ever adds one key, so Add is fine there.

The default name uses string Replace on ".txt", which rewrites every occurrence anywhere in the path, including directory names, and leaves other extensions alone. Path.ChangeExtension touches only the final extension. It handles "strings.ini", which becomes "strings.resources", and "res.txt/a.txt", which becomes "res.txt/a.resources". I use it in both branches so they agree.

The counter starts at 1 and goes up for every line read, comments and blanks included. I start it at 0 and increment it only inside the branch that handles non-comment, non-blank lines. Then the count means resources, and a "name" with no "=" still counts because it becomes an empty-valued resource. If curLine also feeds any line-number error message, that wording needs a look, since it no longer tracks physical lines.

Tests should pin down a few things. Mixed comments, blanks, a value with "=", a bare name and escapes should report 3 resources. A non-.txt input must not be overwritten. A ".txt" directory name must be kept. A repeated /compile input must produce no comma-named file. A missing input must be reported while the remaining files still convert.